The timeline control's interop wrapper does not properly expose the control's events through the events interface. The six events are OnClickClip, OnUpdate, OnPlaying, OnPlayingCompleted, OnConvertProgress and OnConvertCompleted. Callers holding the control as its event interface, including through the new combined TimelineControl interface, need to subscribe and unsubscribe with ordinary `+=` and `-=`. That has to reach the existing connection-point advising, and the wrapper has to build cleanly alongside the newly exposed encoder properties.

The event provider class in this file keeps an IConnectionPointContainer. For each event it has public methods named add_OnClickClip, remove_OnClickClip, and so on, which presumably advise and unadvise a sink on the connection point. C# does not treat plain methods with those names as event accessors. So nothing in the class actually satisfies the event members of _ITimelineControlEvents_Event, and subscribing through that interface has no path to the advising code. This matters more now that TimelineControl is declared to inherit both ITimelineControl and _ITimelineControlEvents_Event.

I will add explicit interface event implementations for all six events, each forwarding add and remove to the matching existing method. I am not turning these into public events, because a public event named OnClickClip would generate its own add_OnClickClip accessor and clash with the method already there. Explicit implementations use qualified names, so the existing methods stay callable unchanged. Whether removing a handler that was never added is harmless depends on the existing remove_ methods, and that still needs a look. A test should check, for each of the six events, that `+=` through the interface advises a sink and `-=` unadvises it. It should also check that Dispose leaves helpers advised until they are removed, as the existing comment says.